The Windows app can sign in, open the split-tunneling editor and sit in the tray, but it cannot actually protect anything: there is no way to bring in a WireGuard configuration or to turn the tunnel on and off. Users should be able to pick a WireGuard .conf, turn protection on with their split-tunnel rules applied (optionally keeping access to the local network), turn it on again later without re-picking the file, and turn it off cleanly. Every new on-screen text must be translated like the existing ones.

Today the main window only handles sign-in, opens SplitTunnelingWindow with the account key, token, device id, premium flag and plan title, and manages the tray icon. Nothing in it touches WireGuard, routes or the network tools, even though WindowsNetworkConsistencyService already knows how to enable and disable IPv6 leak protection, flush DNS, and run Windows tools hidden through RunHidden. RunHidden is private, so my first step is making it internal for the window to reuse. It returns an exit code (-2 if the tool is killed after 12 seconds, -1 if starting or waiting throws) and never throws, which suits fire-and-forget cleanup.

The connect flow needs three entry points. An import-and-enable button lets the user pick a .conf, stores it, enables the plain enable button and connects. The enable button reads the stored copy and connects. A disable button tears everything down. I am storing the imported config with WindowsDataProtector at machine scope instead of per-user, because the WireGuard tunnel service that reads the generated tunnel file runs as LocalSystem and could not unprotect a user-scope blob. At load time the enable button is enabled only if the stored import exists.

For routing, I use the cached policy from SplitTunnelPolicyStore when it is editable and has visible rules, otherwise SystemSplitTunnelPolicy.LoadHidden. EnsureFullTunnel then normalises the config, honouring the allow-local-network checkbox, and ApplyAsync applies the policy. If ApplyAsync throws InvalidOperationException, I fall back to the unmodified full-tunnel config and append the message to the status text, so a broken policy never blocks connecting. Then leak protection goes on, the result is written protected and handed to wireguard.exe /installtunnelservice. A non-zero exit code becomes an error built from error.generic plus the exit code, which the button handlers show with ShowAppError.

Direct bypass routes get added only when the result asks for Windows direct routes and the final config really captures all of IPv4; without a full tunnel, those routes serve no purpose. I choose the first adapter that is up, is neither loopback nor a tunnel, and has an IPv4 gateway other than 0.0.0.0, then add each CIDR with netsh in active store only, so nothing persists across reboots. I record each route's CIDR, interface index and gateway, because the gateway or interface may differ by the time the user disconnects, and deleting with what was actually added is more exact than looking things up again. Disconnect uninstalls the tunnel service, deletes those routes, clears the list, disables leak protection, flushes DNS and clears the status. Disconnecting when nothing is connected is harmless, because RunHidden just reports a failure code.

Outside this class, the XAML needs the new buttons, the checkbox and the status text. Probably their texts are written in Russian like the rest, and that needs a look. AppLanguageService needs connection.allow_local_network, and Stage5Language needs the enable, import-and-enable, disable and local-network keys. The remaining keys' English and Ukrainian entries still need checking.

The test to write loads MainWindow.xaml, gathers every literal Text or Content attribute (skipping bindings that start with a brace), and asserts that English differs from the Russian source and German differs from English. That catches any new label left untranslated. I also add a TestSetup.RepositoryPath helper and move the existing network tests' stubs lookup onto it, so the relative-path logic lives in one place.